The ListLabel code under the evrilix.Reporting namespace does not compile cleanly now that the ListLabel17/ListLabel20 namespaces are being folded into evrilix.Reporting. This file still imports namespaces that no longer resolve or are no longer used. It should build against the consolidated namespaces, with no change in behaviour.

This file lives in evrilix.Reporting and imports DataProviders and DesignerExtensions, which stay. It also imports DesignerExtensions.SerializableDto, DesignerExtensions.TypeConverters, HttpService, ListLabel20.Designer and ListLabel20.Designer.Dom, and has a using static on EnumNameCache. Other files are moving from evrilix.ListLabel17.DesignerExtensions and evrilix.ListLabel20.DataProviders into the matching evrilix.Reporting namespaces. The ListLabel20.Designer imports probably point at namespaces that won't exist in this tree. The other imports are probably either unresolvable or unused by the members this partial holds. Either way they produce compile errors or dead imports, so I'm dropping them rather than adding stub namespaces just to satisfy them.

The risk is the using static on EnumNameCache. If any member here calls its methods unqualified, removing it breaks the build. Likewise, any type taken from the dropped namespaces would no longer resolve. I still need to grep this file for such uses before settling on the trimmed list. Nothing here changes behaviour, so the check is simply that the project compiles with no unresolved types or namespaces in this file.